When movement items are loaded from the database, the item's line number (Linha) is not carried into the item entity, so it sits empty even though the row has it. SPED/SINTEGRA output numbers each item of a note, and these files need the real stored line order. That order should come through when items are read.

This data record class looks up column indexes by name in its constructor through SqlFunction.getIndex, for Ide, Movimento__Ide, Tipo, Qtde, Valor_Total and the rest. It then copies each column into the entity with dr.toDecimal, toString and toInt. Linha is never looked up and never copied, so result.Linha keeps its default value whatever the database holds. Code that numbers items by Linha then gets the wrong numbers, and a record like the SINTEGRA 54, which carries an item number, would be off.

The fix follows the existing pattern. I resolve Linha's index next to the other columns and read it with dr.toInt, the same way CFOP is read. I don't invent a counter at write time, because the stored line is the source of truth. The mapping relies on a Linha field existing on this record and on the entity, and on the movement-item query selecting that column; I still need to check all three. A test should run a real month through gerarSintegra and check that each item's number matches its stored line.